The sample app's views each spell a successful VK_Result differently: some compare against NORMAL, others against SUCCESS or VK_OK. Failures are spelled inconsistently too. The measure-parameter view reads thickness auto, sensitivity, peak detect level margin, standard thickness and layer adjust filter, and it uses NORMAL. The sample code should use one consistent set of result names throughout. Because this code exists to show users how to call the API, every initializer needs to compile against the result names and behave the same as it does today.

Each initializer in this view calls a getter on _vkObject.MeasureParameterControl with an out parameter, such as GetThicknessParameterAuto, GetSensitivity, GetPeakDetectLevelMargin, GetStandardThickness or GetLayerAdjustFilter. It copies the value into its checkbox, NumericUpDown or combo box only when the result equals VK_Result.NORMAL. On failure the control keeps its designer default. The other views test the same idea against NORMAL, SUCCESS or VK_OK. The stage view tests for NON_SUPPORTED_FUNCTION, and the camera view builds ERR_INVALID_COMBINATION. So the samples do not agree on what a result is called. I am standardising them on Success, NotSupported and InvalidParameter.

In this file the fix is a name change on each comparison and nothing more. I considered turning these reads into ErrorMessageUtility.ShowErrorIfFailed calls or a shared helper. That would change behaviour, because a failed read at startup would start showing dialogs where it is silent today. A rename keeps the "assign only on success" guard exactly as it is. The layer adjust filter still fills its DataSource from Enum.GetValues before the read, so the combo box has items even when the read fails.

The comments say the sensitivity range is -50 to 50 and the standard thickness range is 100 to 999900. A device value outside those ranges makes the NumericUpDown throw. That is a separate concern, and this rename neither touches nor settles it. Every other view still comparing against NORMAL, SUCCESS or VK_OK, and any remaining uses of NON_SUPPORTED_FUNCTION or ERR_INVALID_COMBINATION, also need a look so the solution builds. A check should confirm two things: a successful read fills each control, and a non-success result leaves it unchanged.